The script model classes check keys and titles for content through the extension-method form of the shared string helper, while the new script actions call that helper as a plain static method. The model classes should use the same static call, so the project builds and reads the same way throughout, with no change to what counts as a missing key or title.

Today the TestScriptVariant constructor, the construct helper for key/value pairs, the TestScriptFunctionDef constructor and TestScriptSetting.DisplayTitle all call HasContent as an extension on the string. The actions I am adding alongside them (newGroup, newTest, setVar, addEquipmentAlias and the others) call StringUtility.HasContent(x) directly. So I am moving these four sites to the static form too. That probably means the extension-method use of the helper is going away or is no longer wanted, but I still need to check whether any other files use the extension form before I rely on that. I keep each call exactly where it is and pass the same argument, so nothing else in these classes needs to change.

The checks must behave exactly as they do now. A null or empty key still makes the constructors and construct throw ArgumentNullException with "Must supply key.", and DisplayTitle still falls back to Key when Title is null or has no content. An extension call on a null string reaches the same static method, so null handling should not change. A test should cover these cases: constructing a variant and a function def with null, empty and valid keys, and reading DisplayTitle with and without a Title.